The wifi selector code carries needless clutter. Out parameters from the available-networks query get locals that are never read. A value that is already an integer is converted to an integer again. Process counts are stored in temporaries used only once. The balloon's double-click handler repeats a literal 5000 instead of using the configured balloon timeout, so the two can drift apart. I want this tidied with no change in behaviour, and the double-click balloon should use the same timeout as the rest of the code.

Both places that list networks declare a `WlanNetworkStatusFlags s` only to satisfy the out parameter of `GetAvailableNetworks`. Nothing reads it, so a discard (`out _`) says what I mean. This relies on the project compiling with C# 7 or later, which I still need to confirm in the project settings. The sleep loop wraps `balloonTimeout / 10` in `Convert.ToInt32`. `balloonTimeout` also goes straight into `ShowBalloonTip` and `Thread.Sleep`, so it is probably already an int, and the conversion adds nothing. I'll check its declaration before removing the call. The two `numOfProcessName` locals each hold a `Process.GetProcessesByName(...).Length` read exactly once, so inlining the query into the condition is simpler. The early-return logic stays identical, including the `!forceNewProcess &&` guard in `Launch`, which now skips the process query when a new process is forced.

The one place where behaviour could in principle change is the `balloon.DoubleClick` handler. It calls `ShowBalloonTip(5000)` while the rest of the code uses `balloonTimeout`. The comment next to the sleep loop ("5000 / 10 gives 500 ms steps") suggests `balloonTimeout` is 5000 today, so switching to the field should keep the same duration. It also stops the literal from drifting if the timeout is ever tuned. I'll verify the field's value so the claim of no behaviour change holds.

No other files need to change. There is little to unit-test, since this is Windows tray and WLAN interaction. A manual check should confirm the following. Network enumeration still connects to the chosen network. The selection is still left alone while a WifiNetworkSelector process runs. `Launch` still refuses a second runner unless forced. Double-clicking the tray icon shows the balloon for the configured timeout.